The pit-lane check in the NHibernate extensions compares passing status against a value that no longer fits how passing statuses are named. Sessions that have valid passings on a pit loop should be reported as having pit passings, both for a single session and for a list of session ids.

Both queries ask nhSession whether any Passing in the session has a given status and a loop whose LoopType includes the PitLoop bit. They test p.Status == PassingStatus.IN, and the LoopType part does not change. Elsewhere the enum members are being renamed to descriptive names: a formation report now filters on PassingStatus.Valid and NoRecordNotStarted, and pit statuses on laps become EnterPitLane and LeavePitLane. So IN is probably no longer the member to use for "a passing that counts". The right replacement is Valid, the status the report code treats as a real end passing. I need to check that this matches the stored numeric value that IN used to have, so existing rows still match.

I change both the single-session Any query and the filter over sessionIds in the same way, so the two stay consistent. I keep the bitwise check on PitLoop. A test should confirm that a session with a Valid passing on a pit loop returns true. It should also confirm that a session with only non-Valid pit passings, or with Valid passings on non-pit loops, is excluded from both results.